The config event argument classes (created, updated, deleted) expose the config data type from the callback listener's generated proxy namespace. The service client for the config service uses its own ConfigDataType. Callers who receive a change event and then want to create, update or delete config through the client cannot pass the event's type straight through. The two sides should agree on a single ConfigDataType so values flow between them without conversion.

Today ConfigDataDeletedEventArgs stores its ctype field, constructor parameter and Ctype property as CallbackListeners.ConfigService.ConfigDataType. Its siblings ConfigDataCreatedEventArgs and ConfigDataUpdatedEventArgs do the same. Each generated proxy carries its own copy of the enum, so the listener's copy and the ServiceClients copy are distinct types even if their members match. Mapping between them by hand at every call site would be noise and easy to get wrong. I'd rather have one canonical enum, and the ServiceClients one is the natural owner because the outgoing createConfigData, updateConfigData and deleteConfigData calls take it.

So the listener's generated messages (onConfigDataCreated, onConfigDataDeleted and the rest) should reference the ServiceClients enum too, with an alias at the top of that file. The duplicate enum in the listener namespace probably needs to go. The three event args classes switch their field, constructor and property to the ServiceClients type. The key and value handling stays as it is.

XML serialization depends on the enum's names and namespace attributes, so I need to check they match. A test should send a callback message, then confirm that Ctype round-trips into a client call with the same value.